The insert, update and delete methods of the ANSI SQL provider each wrap a long run of work in one body: the licence check, the base class's write, building the SQL statement, running it and attaching error details. Because it is all one piece, the part that actually writes cannot be exercised or reviewed apart from the open check and the licence step around it. That makes it hard to test the statements these methods produce. I want that write work reachable on its own from inside the assembly. Behaviour for callers, including the error data attached to exceptions and the "not open" outcome, must stay exactly as it is.

Today `InsertReturnAffectedCount`, `Update` and `Delete` follow the same shape. Inside a try, when the provider is opened, they do the licence check (itgenlic431, itgenlic316, itgenlic321). Then they call the base implementation, and if needed they build and run their own statement, returning the response and row count. The catch attaches the fully qualified table name, the statement text, and for insert and update the parameter values, under fixed `draritix-ansi-…` keys, and then rethrows with a bare `throw`. After the try, the not-opened path traces itgenase424, 425 or 426. It returns `(Error, ACTION_FAILED)` for insert and `(Error, -1)` for update and delete.

What I need is for everything after the licence check to be its own internal method per operation: `InsertReturnAffectedCountAfterLicenceCheck`, `UpdateAfterLicenceCheck` and `DeleteAfterLicenceCheck`. Then the write path can be driven and inspected directly, for example to check the delete statement that providers build. PostgreSQL is about to get its own `GetSqlPrefixDelete`, and checks like that are exactly what I want to run against this step.

The catch is what keeps this from being a plain extract. The caller's catch reads `fullQualifiedTableName` and the statement variable (`insertSqlStatement`, `updateSqlStatement`, `deleteSqlStatement`). Those get their values deep inside the work I am moving out. If I passed them by value or returned them in the tuple, an exception thrown midway would leave the caller's copies empty. The error data would lose exactly the information it exists to carry. So I pass both by `ref`. Every assignment inside the helper then lands in the caller's locals immediately, and when the helper throws, the outer catch still sees them.

I considered the other shape the code suggests: moving the try/catch into the helpers too. That would duplicate the error-data code and split the trace ownership, so the error keys could drift between two places. Keeping the catch and the not-opened trace in the public methods leaves one place per operation that decides what goes into `ex.Data`. The helper only returns its tuple or throws. The parameter values and query object that the catch records are ordinary arguments the caller already holds, so they need nothing extra.

There are a few edges to check. The bare `throw` must still preserve the original stack, and it does, since the exception simply propagates out of the helper into the same catch. The local `const bool allowSamplingInUpdateAndDelete = true` is used by the moved update and delete bodies, so each helper needs its own copy. I still need to look at whether the one in `Update` and `Delete` is used anywhere before the call; if not, it can go. Tests will reach these methods as `internal`, so whether the test assembly already has `InternalsVisibleTo` still needs a look. Any name the moved bodies used from earlier in the method has to arrive as a parameter. That means I must go over each signature against what the bodies actually read, such as `sourceContext` for update, and `partitionCode`, `identifiedBy` and `attachTo` for insert.

Tests should pin down several things. A helper called with a known table and fields hands back, through the `ref` arguments, the qualified table name and the statement it built. When the write fails, the public method's exception still carries the table name, the SQL, and for insert and update the parameter values, under the same keys. The delete exception carries the query object but no parameter values, while the update exception carries both. The not-opened path keeps its message ids and return values: `(Error, ACTION_FAILED)` for insert and `(Error, -1)` for update and delete.